This file has to move to the reworked DX80 library, where the unlinked radio value is now spelled LinkedRadio.None rather than LinkedRadio.NONE. Until then the project does not compile. The file also brings in an Xceed PropertyGrid commands namespace that it does not need and that should be dropped.

This class sets Radio to LinkedRadio.NONE in its constructor so that the manager gets resized to 16 registers starting at register 1. The Radio setter also compares the incoming value against LinkedRadio.NONE and uses offset 0 in that case, otherwise it uses (int)value. The library's enum member is now called None, and the new DisplayGateway.Reset code already uses LinkedRadio.None. So these two references are probably the compile breaks. Both just need the new spelling. The offset logic and the comments about register layout stay as they are. I am only renaming here, and None still maps to offset 0.

The using for Xceed.Wpf.Toolkit.PropertyGrid.Commands looks unused. The commands here come from this project's own types, and AsyncReadWriteCommand shows up in the new view-model code. I'll remove it and then check that nothing in the file still resolves through it. I should also search the rest of the project for any leftover NONE references. A test should show that assigning None still lays out 16 registers beginning at register 1.